The evolution item product page breaks when the evo item production records in the 11–99 id range have gaps. With non-consecutive ids, filling the cards throws on a missing key. The page should show every in-range record in ascending id order, whatever gaps exist.

When sortingOption is 0, the code walks dbManager.tribeInfo.evoItemProductionInfos and counts the keys where pair.Key >= 11 and pair.Key < 100. It then fills evoItemDisplays by indexing the dictionary with i + 11. That assumes the ids run 11, 12, 13 and so on with no gaps. If any id is missing, the index hits an absent key and the dictionary lookup throws. The count itself is right; the way ids are derived from the position is the fault.

My fix is to collect the matching keys into a list while counting, sort it ascending, and index the dictionary with the i-th entry. This keeps the ordering of the consecutive case and drops the assumption. Dictionary enumeration order isn't guaranteed, so the sort is needed. The cards past count still go to the existing else branch. A test should use ids with a gap, for example 11, 13 and 20, and check that no exception is thrown, that three cards show in that order, and that the rest fall to the else branch.